The import window does not remember the "header row" and "field names" checkbox choices. After an import, reopening the window does not restore those boxes as the user left them. Both choices should be saved and come back next time, as the other import settings do.

When an import runs, the import form saves its settings to the INI file under "Main". For ImportHeaderRow and ImportFieldnames it saves CStr of chkHeader.Checked and chkFieldnames.Checked. That is a Boolean, so the file gets "True" or "False". The code that loads these keys back probably reads them as a check-state number, so the saved text fails to restore the boxes. Saving CStr of CheckState instead writes the enum's numeric value, which probably matches what the loader expects. I prefer changing the writer over changing the reader. The other keys keep their current format, and the loader stays as it is. The same sort of save and load mismatch shows up in the export form's PrintRange and ExportDelim keys.

One edge case is INI files that already hold "True" or "False". The next import overwrites them, but I still need to check that the loader tolerates them in the meantime. A test should tick the boxes, run the import save path, and expect numeric values under both keys. It should then reopen the form and check that both boxes come back with the saved state.